The cost-center subtotals in this accounting report are wrong when a cost center's rows run onto more than one page. The footer totals for opening debit and credit balances, period debits and credits, and the balance show only the amounts printed on the last page of that group. Earlier pages are left out. Each subtotal should cover every row of its cost center, however the group is paginated. The "TG" totals should also add up correctly. Users reconcile these figures against the ledger, so totals that shift with page breaks cannot be trusted.

Right now every summary label in the report's totals sets its xrSummary Running property to SummaryRunning.Page. Five of them are the cost-center footer labels in GroupFooterArea2: Tsaldoinidebe1, Tsaldoinihaber1, Tdebemes1, Thabermes1 and Tsaldo1. The other five are the TG-prefixed labels: TGsaldoinidebe1, TGsaldoinihaber1, TGdebemes1, TGhabermes1 and TGsaldo1. The field comment states this outright: these subtotals use sumRunningSum, and their scope follows the Running setting rather than the group they sit in. With Page, the accumulator resets at each page break. A footer printed after a page break therefore shows only the rows that landed on that final page.

That is the cause of the bug. A cost center that fits on one page looks correct, so the problem only appears with larger groups or when a group starts near the bottom of a page. That explains why it can go unnoticed. The figure depends on layout and not on the data, which is exactly what a ledger-style report must avoid.

The fix is to change the scope to SummaryRunning.Group on all ten summaries. With Group, the running sum resets when the enclosing group begins and covers every detail row until that group's footer prints. This holds no matter how many pages the group spans. I considered SummaryRunning.Report. It suits a grand total, but for the cost-center labels it would carry amounts from one cost center into the next, giving a cumulative figure instead of a subtotal. I also considered computing the totals in code-behind event handlers. That would duplicate what the summary engine already does and add state to keep in sync, so changing the property is the smallest correct change.

The TG labels need more care. Their name suggests general totals, and I still need to check which band holds them. If they sit in an outer group footer, Group scope gives that outer group's total, which is what I want. If they sit in the report footer, I need to confirm how Group scope behaves there, since a report-level total may call for Report instead. I will set them to Group to match the cost-center labels and check the rendered output before settling on it. The label sizes, padding, alignment and format string "{0:#,##0.00;(#,##0.00);0.00}" stay as they are, so negative amounts still print in parentheses.

The only other change in this file is the doc comment on Tsaldoinidebe1. It currently says Running is set to Page. It should say Group, and that each total covers its whole group, so the comment does not mislead the next reader. The report appears to live alone here with no other code depending on these summary settings, but a quick search for other reports built from the same template would show whether they share the bug.

A test should use data where one cost center has enough rows to cross at least one page break. It should assert that each footer value equals the sum of that cost center's detail rows, not just the rows on the last page. It should also include at least two consecutive cost centers to confirm the totals reset between groups and do not accumulate. Finally, it should check that the TG totals equal the sum of all cost-center subtotals at whichever level their band sits.